When networked objects from other players are synced, every object that is not a player character is set up as a bullet in the scene, whatever its actual type. Only objects that really are bullets should get bullet setup, and only once when first seen, so that other object types don't end up acting like bullets.

Right now, when an id from the network is not yet in `others`, the loop creates a named empty GameObject for `TYPE_PLAYER_CHAR` and otherwise instantiates `bulletPrefab`. It sets the position and calls `AddBulletToScene` with a fresh `GameObjectMarkerUnity` component. The `else` branch is the problem: any type id other than the player character gets the full bullet setup. The position is also assigned twice for new bullets, once inside the branch and again after it.

I'll record whether the object is new in an `isNew` flag. Creation becomes a single expression: player char or instantiated prefab. The one shared position assignment runs next, and only then, when `isNew` holds and the type is `TYPE_BULLET`, does the bullet get registered. Registration still happens once and at the network position, and the duplicate position write goes away. Unknown types still get a prefab instance but no bullet setup, which I accept for now. A test should check that a new bullet is registered once at its synced position, that a bullet already known is not registered again on later updates, and that player chars and other types are never registered as bullets.